When the sales window is closed while the periodic item recheck is switched on, the background reload loop keeps going. It keeps waiting, sets the loading flag and reloads items against invoice data that has already been disposed. The recheck should stop once the window is closed, so no reload runs after teardown.

Today the recheck loop in MainWindow runs only while `_InvoiceDtx.UI.salesSettings.EnableItemsRecheck` is true. Each pass waits `1000 * ItemsRecheckSec` ms, sets `IsItemLoading`, awaits `PelbeVanItemHelper.LoadItems()`, then clears the flag. Nothing ties the loop to the window's lifetime. The close handler disposes `_InvoiceData` and `_InvoiceDtx`, but the loop still checks a setting reached through `_InvoiceDtx` and goes on touching its `UI`. So it outlives the window and can act on disposed state.

I'll add a private `_windowClosed` flag and set it first in the close handler, before the disposals. The loop will check it in its condition and again right after the delay, because the delay is where it spends most of its time. A cancellation token would also work, but a plain flag is enough here. If the window closes during `LoadItems`, that one pass still finishes and the next check exits. A test should close the window during the delay and confirm no further `LoadItems` call happens.